The protocol message classes in com.game.proto fail to compile because their property setters are rejected by the C# compiler. The project cannot build until every affected message class compiles with its getters and setters behaving as before. This includes the msgID, sendFrom, sendTo and playerId properties here, and the others alongside them.

Each property in these message classes uses an expression-bodied setter that wraps the assignment in parentheses, as in `set => (this._msgID = value);`. A setter body is void, so its expression has to be a valid statement expression. A parenthesized assignment is not one, so the compiler reports that only assignment, call, increment, decrement, await and new object expressions can be used as statements. The fix is to drop the parentheses so the setter body is a plain assignment to the same backing field. That keeps the expression-bodied style the file already uses, which I prefer to rewriting each setter as a block body. The getters, ProtoMember attributes, DefaultValue attributes and field names stay untouched, so the serialization layout does not change.

The same pattern repeats in many sibling message classes. Besides msgID, sendFrom and sendTo, they have fields such as _speed, _state, _modelId, _npcInfo and _monsterId, so each of those needs the identical edit. Other proto files probably need a look for the same form too. A test should build the assembly, then round-trip a message through protobuf to confirm that every field set through a setter comes back intact.